The custom action that registers service principal names for the service account has a misnamed helper, "SetServiceProviderName", and a local variable "accountNames" that holds only one account. These names misdescribe what the code does and mislead anyone reading or debugging the SPN setup. The names should match the actual behaviour, and behaviour itself should not change.

Right now the action gets a single service account from GetAccountName and stores it in a variable called accountNames. It then calls SetServiceProviderName twice with that account, once for Environment.MachineName and once for the host name that Dns.GetHostEntry resolves. That helper builds parameters from the account and server name, then runs the external utility through ProcessUtils.ExecuteConsoleProcess with a 30-second timeout. What it registers is a service principal name, not a "service provider name". The plural variable name also wrongly suggests a list of accounts.

I'm renaming the method to SetServicePrincipalName and the variable to accountName. The method is private, so the only callers should be the two calls here, but I'll search the project to confirm nothing else refers to the old name. This is purely a naming cleanup with no behaviour change. Existing tests, if any cover this action, should still pass untouched: both host names registered, the same parameters, the same timeout.